Several method names in the boot and panel code are misspelled or misleading. There is DeactiveOtherPanels, Step1_GetGlobaManifest and DoCustomExternalInitizations, and coDoTransition has a "co" prefix that suggests a coroutine even though it runs synchronously. These names make the code harder to search and read, and they invite mistakes. Rename them to correct, descriptive names without changing any behaviour.

In the boot script, the 0.1 s delayed callback calls panelScript.DeactiveOtherPanels("splashPanel"). The later startup sequence calls Step1_GetGlobaManifest and DoCustomExternalInitizations in between the print markers. Each name is a typo, and the private method definitions carry the same typos. In panelScript, the public static DeactiveOtherPanels needs the same fix. Its private coDoTransition has a doc comment admitting it "runs synchronously despite its name". Renaming it to DoTransition makes that caveat unnecessary, so I'm trimming it from the summary. I'm leaving the call order, the delays, the string literal "splashPanel" and the method bodies exactly as they are.

This is a plain rename. Because DeactivateOtherPanels is public static, every caller across the project has to be updated along with it. A stale reference would fail to compile, so the compiler catches anything I miss. I also need to check that nothing looks these methods up by string, such as SendMessage, Invoke or reflection. A string lookup would break silently. The private methods only need their call sites in the same file updated. No test beyond a successful build, and a boot that still shows the splash panel while hiding the others, should be needed.